The game-state names used with PuppetMaster are inconsistent across scripts. Some use PLAYING or MENU, others Paused, Normal or Game. Callers must use the unified state names so the project builds. The DistanceLine peg-distance tween should run while the game is being played.

DistanceLine registers two things with PuppetMaster. One is the UpdateChar update, tagged "updateCharInLine", under GameState.PLAYING. The other is the "changeMe" DOTween that moves totalDistance to newDoorDist over 0.8 seconds and calls UpdateAllPegs, under GameState.MENU. Both names belong to an older spelling of the enum. Other scripts spell the same idea as Paused, Normal, Game or Menus. The set is being reduced to a consistent one with Play, Pause and Player1. Update phases are being renamed too, to Fixed, Update and Late.

PLAYING maps directly to Play. MENU needs more thought. In MainChar, the paparazzi case maps it to Pause. Here, though, the tween rearranges the pegs around the next door during a run. I think it belongs under Play so it advances and can be cancelled with the other gameplay puppets. So I use Play for both, not a mechanical mapping. Other callers also need the new tag/numFrames parameter names, which I still need to check. A test should confirm the pegs reach newDoorDist during play and stop while paused.